The contacts tree code that finds a contact by user identity still refers to namespaces the project no longer provides, such as the SQL Server data classes and the old DAO, CommonHelper and dialog helpers. When a match is found, its border-highlight animation should reliably play on that contact's entry. This code needs to build cleanly against the current project.

The file pulls in System.Data.Sql, System.Data.SqlClient, Solredex.CC.DAO.System, Solredex.CC.CommonHelper and Solredex.CC.MyDialog. As far as I can tell, nothing in it uses them. The lookup loop only needs DigitalConvert from DigitalHelper and the model types. Storage is probably moving to the SQLite-backed UserInfoDAL, and prompts to the PromptAppWindow dialogs. So I'll drop these imports instead of keeping stubs around just so they resolve. The other usings stay as they are.

When DigitalConvert.ToString of txt_USER_IDENTITY.Tag equals user_Identity, the code calls m_storyboard_BorderBrush.Begin() with no arguments. That overload depends on explicit targets already being set. If the storyboard names its target, it probably can't resolve it without a containing element. Passing fc_UserInfoControl to Begin gives it that context. The alternative is rewiring the storyboard's targets inside UserInfoControl, which is more invasive, and I still need to check how it is built there. A test should search for an existing identity and check three things: the group expands, it takes focus, and the border animation runs without throwing.